Several tuning constants named for one purpose are reused across the viewer wherever a number happens to have the same value. The replay-clip settle time sets the follow camera's speed threshold and floor height. A ball-movement timing sets the bounce check height and the broadcast camera's field-of-view widening. A dribble constant sets text-field borders. So retuning clip capture would quietly move the follow camera, and retuning ball timing would change bounce sounds and zoom. Each of these places should keep its current behaviour but no longer depend on constants that mean something else.

In the update and GUI code, several constants stand in for numbers that have nothing to do with their names. `TmBallMoved` acts as a height in the bounce-sound test (`ballPrev.y < TmBallMoved`) and as a per-metre factor in the broadcast camera's FOV target (`19f + need * TmBallMoved`, clamped to 24–40). `ClipSettle` is the follow camera's speed cutoff, both in choosing `want` and in the branch that eases toward the head yaw, and also the minimum camera height in `fp.y = Mathf.Max(fp.y, ClipSettle)`. `DribCap` sets the `RectOffset` border of `sField`. The values probably line up today, but only by coincidence.

That coincidence is the problem. `ClipSettle` belongs to clip recording, where the capture coroutine waits `Mathf.CeilToInt(ClipSettle * fps)` frames. The comment there is already stale: it says a 2 s settle and 60 frames, while the real figure is 1.2 s and 36 frames. Anyone retuning the settle time would also move the follow camera's speed threshold and floor without knowing it. The same risk applies to `TmBallMoved` for bounce audio and zoom, and to `DribCap` for field borders. I want each site to state its own value, so that tuning one feature cannot change another.

I'll put the plain numbers back at each site: 0.4 for the bounce height and the FOV factor, 1.2 for the follow speed threshold and the camera floor, and 12 for the field border. Another option is a new named constant for each meaning, such as a follow-speed threshold or a camera floor. But most of these values are used only once or twice, in one local expression, and the comments around them already explain them. Named constants would add more names that others could reuse by value, which is exactly how this mess began. Literals next to their comments make the intent clear. The numbers must match the constants' current values so nothing changes visibly. I'll confirm each constant's definition before replacing it, because that is the whole point of the change.

Edge cases are small. In the follow camera, the `spd > 1.2f` and `spd <= 1.2f` tests must use the same number, or some speed would fall into neither branch or into both. The `dt > 0` guard on `spd` stays as it is. The FOV clamp bounds stay at 24 and 40, so even if the factor were wrong the zoom could not run away. The bounce test still needs speed above 8, `p.y` below 0.5, and vertical speed above 3 along with the previous-height check.

The same misuse exists in the other partial-class files, and they need the same treatment. The GUI code passes `DribCap` as font sizes and corner radii and uses `TmBallMoved` for the loading-bar segment. The highlights bar uses `TmGap` as a divide-by-zero floor, and `HlCams` text sizing uses `DribCap`. The capture code hard-codes 8 s and 12 s where `ClipBefore` and `ClipAfter` should drive the start time and frame count, and `FilmKickTime` uses `TmGap`. While I'm there, I'll fix the stale frame-count comments, and the highlight kind check should compare against `HKind.Goal` rather than 0. Once all uses are gone, I'll check whether any of these constants are left unused.

Since behaviour must stay the same, a test should pin down concrete results. The follow camera's target height never goes below 1.2, and the camera switches to heading-based yaw just above 1.2 speed. The broadcast FOV target for a given distance equals the clamped `19 + 0.4·distance`. The bounce sound fires only when the previous ball height is below 0.4. Most usefully, a test should change `ClipSettle`, `TmBallMoved` or `DribCap` and check that none of these results move, while the clip settle frame count does.